Nothing checks end to end that a player who already belongs to a guild can open the guild page and use the guild chat room. Such a member should see the guild's name and member count on the guild page. Switching the chat page to the guild channel should load the room's history, including ordinary messages and system entries. A typed message should be sent to the server and appear in the same room. This flow matters because guild chat is how members coordinate, and a silent break here would go unnoticed.

I want the test to start the player already in a guild, Star Forge, and not walk through joining. So it loads a guild-member state file and merges its "me" node into GameServerStandIn.Me under the Meta lock. A finally block clears Me with RemoveAll so later tests do not start in a guild. In PlayerData the import computes and flips guildFlag first and only then calls AssignGuildMemberData with dataNode["guild_info"]. The nav bar's sign, set up in that same stretch, reads the member's position. For a player who is already in a guild, the position is probably not assigned yet at that point. I am moving the assignment ahead of the guildFlag logic and leaving the flag's no-guild-to-guild rule as it is.

The scene setup only gives chat.chatRoom its bubble prefab. The page's guild room, oddly named guildChatRoopm (the spelling's origin is unclear), gets none. messageControl also keeps its own guildChatRoom object. The history would show in one room and a submitted message would land in another. Rather than copy the bubble wiring onto that second object, I destroy it and point messageControl's guildChatRoom field at the page's room. Then the test can see history and the reply in one place.

The test should confirm that the guild page shows "Star Forge" and "2/20". It should check that switching channels sets the title to guild_chatroom and shows both a plain message and the system entry Action_ID_04. It should check that the history request went out with log_id "0". Finally, typing "Ready" and submitting should send guild/guild_chat_room_send_message with that text and show it as a bubble.